Once a swipe has been made on touch screens, the player's steering stays stuck to it. Held arrow keys are ignored from then on, until the next swipe replaces it. The quicksand tap counter also rises on every frame a finger stays down instead of once per tap. Both should follow the player's actual inputs.

In the player's update, KeyboardInput runs first and SwipeInput(swipeInput.direction) runs after it, so the swipe overwrites nextDirection. The SwipeInput component writes direction in OnPointerUp and nothing ever resets it. That means every later frame feeds the old swipe back in and beats whatever key is held. The cleanest fix is for the player to zero swipeInput.direction right after reading it, which makes a swipe a one-shot event. Clearing it inside SwipeInput would not work, because that component has no idea when the player has consumed the value. The latching turn flags still carry an early turn to the next corner, so turns should not be lost. The comment in SwipeInput needs to say the player now clears the value.

For ContadorAreiaMovedica, the increment in the single-touch branch currently runs on every frame. I'll count only when GetTouch(0).phase is Began, so one tap adds one.

The existing swipe test should go on: after the swipe, pressing down and waiting should move the player by keyboard. That shows the stale swipe no longer wins.